Every lookup of a localized string copies the whole "CurrentResource" session dictionary into a new case-insensitive dictionary. Pages that show many labels therefore pay that full copy once per label. Lookups should stay case-insensitive, but the copying should happen only once per session dictionary, not on every access.

Right now the `resources` property builds a fresh `Dictionary<string, string>` with `StringComparer.OrdinalIgnoreCase` from `Session["CurrentResource"]` every time it is read. Lookups are case-insensitive because of this, but each lookup costs time and allocation that grow with the size of the resource set. I could cache the copy in a static field. That would be wrong, though, because the dictionary belongs to each session and can differ per user or language. So I check the stored dictionary's `Comparer`. If it is not already `OrdinalIgnoreCase`, I make the case-insensitive copy once and write it back into the session under the same key. Later reads then return it directly.

If other code replaces `Session["CurrentResource"]` with a new case-sensitive dictionary, for example on a language switch, the comparer check sees that and converts the new one again. That code probably needs a look, and so does anything that expects the session to keep the exact object it stored. A null session entry still throws as it did before. The check compares comparer references, which works because `OrdinalIgnoreCase` is a singleton. A test should pin down three things: keys differing only in case still resolve, the session entry becomes case-insensitive after the first access, and a second access returns the same instance.